The code carries small bits of clutter: an unused `WpfPath` alias for `System.IO.Path` in `WordPdfCompareWindow`, numbered "1." / "2." prefixes on comments, and needlessly fully qualified WPF type names elsewhere. The cleanup should make the code easier to read without changing behaviour.

In `WordPdfCompareWindow` the `using WpfPath = System.IO.Path;` alias sits among the usings. It is probably unused, but before removing it I have to search the file for any `WpfPath.` reference, or the build breaks. The two constructor comments start with "1." and "2.". That numbering adds nothing and reads like leftover step notes. I'll reword them to say only what each overload takes: a physical .docx import, or Word pages and headings already held in memory. The same "1." prefix appears on a comment in another view, so I'll fix that one too for consistency.

In the other file, inline object setups spell out `System.Windows.Media.Brushes`, `System.Windows.Controls.Orientation`, `System.Windows.Input.Cursors`, `System.Windows.FlowDirection` and `System.Windows.FontWeights`. I'll shorten these to the plain names. Each short name has to resolve to the WPF type and not clash with a WinForms or System.Drawing name, and that file still needs a look to confirm. No behaviour changes, so a clean build and existing tests are enough.